The parameter and field that hold the hosting service are named `serviceObject`, which is easily confused with the `ServiceObject` class and the static `Service` it gets passed into. The name should show plainly that the value is the host, with behaviour left unchanged.

At present `Init` takes an `ICompanionServiceBase` called `serviceObject` and builds `Service = new ServiceObject(serviceObject)`. Inside `ServiceObject`, the same name appears as a constructor parameter and as a private field; the parameter serves `GetMode` and `GetUniqueId`, and the field serves `BroadcastEventMessage`, `NotifyUser`, `StopRequest` and `ResetRequest`. Having `serviceObject` passed into `new ServiceObject(...)` is confusing to read. The value is actually the hosting service that `ServiceObject` calls back into, so `host` describes it better.

This is a pure rename. I'll change the `Init` parameter and, in `ServiceObject`, the constructor parameter, the field, the `this.` assignment and every call site. Renaming the interface itself would be wider in scope than this needs. Order stays as it is: `ServiceConfig` is set before the constructor, because `ServiceObject` probably reads it through `GetSettings`. Other callers that use named arguments for `Init` still need a look. No behaviour changes, so a build plus the existing tests should cover it.